Access rights on the video input properties are declared in several different ways today. Some attributes use `AttributeAccessRights.WriteConfigAndStatus`, others use `AccessControl.Admin` or `AccessControl.PublicProfile`, and others use `UserType.UserTypeNone`. This makes it hard to see who may read or change a property such as AutoFocus or the transparent serial port settings. It also makes it hard to keep permissions consistent across the media service. Every exposed property should state its required access in terms of the single role model (user, power user, administrator) that the rest of the services are moving to. Existing access levels should carry over sensibly.

In this video class, three properties are marked with `PropertyAttribute` and take both their read and write access from `AttributeAccessRights.WriteConfigAndStatus`: AutoFocus, UseTransparentSerialPort and TransparentSerialPortInstance. They also carry `HttpServiceName = "media"` and `ServiceName = "VideoInputManagerService"`, and one of them has `ExportOrder = 10`. Sibling classes in the same namespace use other vocabularies for the same slots. The underlying need is one consistent role enum across these attributes.

I'm moving these attributes to `IonRole`. That type probably lives in `Ion.Services.Core.Common`, so the file needs that using directive. The main decision is the mapping. Properties that were configuration-and-status writable become `IonRole.Poweruser`, for both read and write. The sibling classes settle the rest. Admin-only properties map to `IonRole.Administrator`. Public-profile reads map to `IonRole.User`. Properties that were `UserTypeNone` also go to `IonRole.User`, though that one is a judgement call worth a second look. I'm keeping read and write at the same level here, as before. I'm not collapsing everything to Administrator, because these are tuning settings a power user should reach. I'm leaving ComponentAttributeName, ExportOrder and the service names exactly as they are, so the exported names and ordering don't shift.

The attribute's ReadAccess and WriteAccess members must accept `IonRole`. Whatever enforces them also needs checking, in the HTTP layer and in export. The other video classes change in step. Tests should confirm three things. A power user can read and write AutoFocus and both serial port properties. A plain user is refused. The exported attribute names and ExportOrder stay the same.